In the video admin page's save handler, the variable that holds the uploaded or previously kept video file name is called `imgName`, as if it were an image. That misleads anyone reading or maintaining the code. The name should say it is the video file going into `video_file`.

Today the save handler picks `FileName` when it is not empty and otherwise falls back to `hidTemp.Value`, stores the result in `imgName`, and writes it to the `video_file` field of the hashtable. That hashtable is passed to `Bll.jons_bll.updateTable` for row "1" of `T_video`, and after that `video.buildVedioXml()` runs. The name looks copied from an image-upload page. Nothing is wrong at runtime, but a reader could think a thumbnail is stored here. Renaming it to `videoFile`, to match the `video_file` key, is the smallest fix that removes the confusion.

This is a purely local rename. The same fallback, field keys, table and id stay, so behaviour does not change. I'll check that no other use of `imgName` remains elsewhere in the method before building. The misspelled `buildVedioXml` belongs to another class, so I'll leave it alone. A test only needs to confirm that `video_file` still gets `FileName` when it is set and `hidTemp.Value` when it is not.